The price-adjustment code that writes the Celkove_NC, RPS_bezAF and ZiskovaMarge rows wraps values in casts to decimal even though they are already decimal. This clutters an important calculation, triggers redundant-cast warnings and makes a reader wonder whether a real type conversion, and possible rounding, is happening. I want those lines tidied so that only the conversions that actually matter remain. The stored prices and the differences spread onto the other rows must come out exactly the same in both the fixed-price and the computed-price branches.

In both branches the method works out a difference between the new total price and the current Celkove_NC value, writes the new total into the Celkove_NC row's "Cena", and adds the same difference to the RPS_bezAF and ZiskovaMarge rows. Each of those writes currently casts the result of KVPOLVratHodnotu to decimal before adding diffOCPOL. In the computed branch, vysledekCelkemOC is cast to decimal both when diffOC is computed and when it is stored. The surrounding code already shows these casts do nothing. diffOCPOL is declared decimal and built as vysledekCelkemOC minus KVPOLVratHodnotu(...) with no cast at all. So KVPOLVratHodnotu probably returns decimal, and vysledekCelkemOC is probably decimal too, likely coming out of the rounding call that takes mistaJOC.

The reason to touch this at all is readability and noise. A cast on a decimal expression is an identity conversion. It hides nothing and changes nothing, but it suggests that a double-to-decimal conversion is taking place. That matters in money code, where such a conversion would be a real source of rounding error. I want every remaining cast to mean something.

Not every cast can go. (decimal)this.FixJOC stays in both places it is used, because I can't be sure from this code what FixJOC's type is, and its cast may be a real conversion. (decimal)this.tableVysl.Rows[0]["oc"] must also stay, because a DataRow indexer returns object and that cast is an unbox. Without it, diffOC would not compile. I also leave the comparison against new decimal(0, 0, 0, false, 1) alone, since it is not part of this tidy-up.

As for edge cases, assigning an uncast decimal into a DataRow cell still boxes a decimal. The column sees the same type and value as before. If KVPOLVratHodnotu or vysledekCelkemOC turned out to be double, the compiler would reject the decimal-plus-double addition, so the build itself confirms the assumption. If either were an integer type, the implicit widening to decimal gives the same result as the old explicit cast. No other code needs to change. For a test, I would run a fixed-price case and a computed-price case with known row values. It should check that Celkove_NC holds the new total, that RPS_bezAF and ZiskovaMarge are each shifted by exactly the same difference, and that all three "Cena" cells still hold decimal values.